In the main MDI form, the fields that track the child windows and the import state have opaque names. They are frm1, frm2 and frm3, win and win1, and Cs. Anyone reading the menu handlers or the import code has to work out by hand which window each one means, and that win means "channel window is open". I want these renamed to descriptive names, with no change in behaviour, so the code is easier to follow and maintain.

Right now the 信道设置 menu handler keeps the channel form in frm1. It sets win to 1 after showing and loading it, and its FormClosed delegate sets win back to 0. The DTMF handler does the same with frm3 and win1. The import button checks Cs to ignore clicks while an import runs. It checks win to decide whether to reset the 100 channel slots per file, and it checks win and win1 again to decide which windows to refresh. None of those names says what it holds. I'll rename them by meaning: channelWindow, dtmfWindow and progressWindow for the form fields, the static ChannelWindowOpen and DtmfWindowOpen for the open flags, and ImportRunning for Cs. I'll keep the flags as ints and keep every assignment and comparison exactly as it is. Switching to bool or to an IsDisposed check would be tidier, but that is a behaviour change and belongs in a separate step.

The order in the channel handler has to stay intact. Show runs Load, which blanks number, so Init and ReadFile must come after it. The comments that mention win or Cs need the new names too. The tests reach the private fields by reflection using string names, so "frm1" and "frm3" must become "channelWindow" and "dtmfWindow". The test asserting Frm_Main.win is 0 after close must use ChannelWindowOpen. Those tests should keep passing unchanged apart from the names, which shows nothing else moved. Other references to these fields probably exist elsewhere, in the progress window code for example, and still need a look.